Showing or hiding a quick access item should change which buttons the bar actually offers, not only redraw it as it was. The background update started with the window should also go through the updater's current entry point so it still runs and is cancelled on close.

Today the visibility setter updates fYI.QuickAccessHidden by removing the key case-insensitively and re-adding it when the item is hidden. It then calls UpdateLayout and Paint. A plain repaint probably leaves the bar's existing buttons in place, so the hidden set changes but the bar does not reflect it. I'll call RebuildQuickAccessBar after UpdateLayout instead, which should rebuild the items from the current hidden list. That is better than adding more repaint calls. The comment about recomputing layout before painting still fits. A test should toggle an item off and back on, including with a differently cased key, and check the bar's items each time.

At startup, the window runs fzg.ArmarAsync under BackgroundWork.Run("Update", …), with a token cancelled on Closed. The updater's entry point now appears to be RunAsync, so I'll call that with the same token. The cancel-on-close wiring and the AtualizarBarra call after it stay as they are.